The screen that shows the connection QR code throws when the machine has no IPv4 address, such as when it is offline or has no network adapter. It should open anyway and show the code with an empty IP rather than crash the POS UI.

Right now the setup sets Port to "3034", overwriting the "80" default. It then takes the first result of DnsHelper.GetIpv4Address() with FirstOrDefault and calls ToString on it. When no IPv4 address is found, FirstOrDefault returns null, so ToString throws a NullReferenceException. That means the QR code is never generated, and the existing comment even describes this. I'll use a null-conditional call and fall back to string.Empty. That way Ip is never null, and the concatenation for GeneratorQR keeps the same pipe-separated layout with an empty first field.

I could have guarded with an early return or shown an error message instead. But that changes how the screen behaves, and I only want it to stop crashing. I'll update the comment to match the new behavior. Whatever scans the QR code probably needs a check on how it handles an empty IP field. A test should stub an empty address list and confirm that Ip becomes empty and the QR still builds.